The layout overlap check misses a node that lies fully inside the node being tested. Such a node is not reported as overlapped, so layout never moves it out from under the larger node. Full containment should count as overlap on all four sides.

The overlap detection loops over nodes and, for each edge, adds the node to `result.overlappedList` and sets the matching flag, for example `BottomOverlap`. The per-side tests are not all visible here, but a node that sits entirely within `testedNode` is apparently not reported, probably because each side test expects an edge of one rectangle to cross an edge of the other. A contained node crosses no edge, so it is never flagged.

I'll add a separate containment test. It checks that `testedNode`'s X/Width span covers `node`'s horizontally and its Y/Height span covers it vertically, using inclusive comparisons. When that holds, it adds the node and sets all four flags. Marking every side fits, because the node can escape in any direction. One edge case: a node that matches `testedNode` exactly, or touches an edge, may already satisfy a side test and be added to the list twice. Duplicates may matter to callers of `overlappedList`, so that needs a look. A test should pin a strictly nested node and an identical-bounds node.